The Global Cache IR device constructor has misleading parameter names: the unit is called "profile", the module number "number", the port "module", and the label "tooling". This makes call sites easy to misread or swap. The names should say what each value is, with behaviour and IDs unchanged.

Today the constructor of GlobalCacheIR takes (profile, number, module, tooling, mode). It sets Module from number, and sets both Port and Number from module. The ID and Name are built from these, and Address, MAC and Model are copied from profile. Every value lands in the right property, but the names hide which argument is the module and which is the port. GlobalCacheUnit already passes its loop variables named module and port, so the parameters read as crossed against their callers. I will rename them to unit, module, port, label and mode. I will not reorder them or add new members.

Because the positions stay the same, positional callers need no edit. Any caller that uses named arguments would break, so I still need to check for those. The ID stays in the form unit.ID plus "-IR-", then module and ":" port, and a null mode still becomes an empty string. GlobalCacheRelay, GlobalCacheSensor and GlobalCacheSerial have the same naming problem and get the same renaming. A test should fix ID, Name, Module, Port and Number for sample inputs, including that Number equals the port.